Bank accounts in Sige3 currently store only a name and the accounting plan they belong to. There is nowhere to record an account's IBAN. Documents and payments need to show which account a payment goes into, and for bank transfers that means showing its IBAN. The IBAN should be stored with each bank account, optional and allowed to be empty. It should be read and saved like the other fields, so it can be printed or displayed wherever the account appears.

The data class for a bank account holds ContaBancariaID, Nome, refPlano, PC, UPD, USR and deleted. Its reader constructor fills these from a data reader. Nome is treated as nullable through an IsDBNull check. The insert/update path pushes the values into Parameters in a fixed order, with PC and USR taken from Database first. FillProperties and FillTypes give parallel lists of column names and CLR types, which the base class probably uses to build the SQL. Adding IBAN means touching all three places in step. I'll put it right after Nome in the parameter order, the property list and the type list, with typeof(string), so the positions still match. If one list gets out of order, values go into the wrong column or get cast to the wrong type. That order consistency is the main thing to watch.

IBAN should be nullable, read the same way Nome is, because existing rows won't have it. The table itself needs a new IBAN column through a schema migration, and the business-layer ContaBancaria probably needs to expose the field too. That matters because the new payment property resolves the account by refPlano and will be used to show it. A test should round-trip an account with an IBAN and one without, to check that null survives. It should also confirm that Nome and refPlano still land in the right columns after the reordering.